The code-behind for the quick retail sale screen (VentaRapidaRetailEdit) no longer builds. The ticket printing routine writes raw ESC/POS commands for non-electronic receipts: print mode, reset, feed and cut. The escape character it uses for these is not accepted by the compiler. The goal is to get the page compiling again while sending exactly the same escape sequences to the printer. Electronic-invoicing output must stay unchanged.

When electronic invoicing is off, the ticket routine writes ESC/POS commands to the print file: ESC "!" with Chr(17) to select a print mode, ESC "@" to reset, ESC "d" with Chr(8) to feed eight lines, and ESC "i" to cut. Each one builds the escape byte from ControlChars.Esc. As far as I know, Microsoft.VisualBasic.ControlChars has no Esc member. It offers Back, Cr, Lf, Tab, NullChar and a few others, so these four statements are probably what breaks the build. In electronic mode the routine writes a blank padded line instead, and I leave those branches as they are.

The simplest fix is to write the escape byte as Chr(27) in all four places. That matches how the same lines already produce their argument bytes with Chr(17) and Chr(8), so the style stays consistent. I could declare a shared escape constant, but with only four uses in one routine that seems unnecessary. Chr versus ChrW does not matter here, because 27 is below 128 and maps to the same character under any ANSI code page. Every other file in the project that uses ControlChars.Esc would fail the same way, so I still need to search for it. A test should run the ticket writer with IsFacElectronica not set to "1" and check that the file holds byte 27 followed by "!" and 17, by "@", by "d" and 8, and by "i". With the flag set to "1", the output should have no escape bytes.